The onboarding control still reads its text and settings through the old Localizer calls, `Localizer.GetString` and `Localizer.GetFlag`. The rest of the application is moving to a different localization entry point. This control needs to follow so that it uses the same lookup as everything else. Otherwise the onboarding window can drift from other panels or break once the old calls go away. Nothing the user sees should change. Step captions, the start button label, paging labels and the validity-image choice should all resolve as they do now, and they should still update when the language changes.

The onboarding control goes through `Localizer` in four places today. The bitmap loader checks `Localizer.GetFlag("AdditionalProperty.ChangeValidityToTIF")`. When that check is false it loads `Items[index].Path()` directly. When it is true it tries `{imageName}.Validity{extension}` first and falls back to the plain path. The picture canvas caption, the start button text set in the localize handler, and the label under each page thumbnail all use `Localizer.GetString` with a localization key.

The codebase is moving these lookups to a common API. For strings that is `Charting.Localization2.Translate`, and other panels such as the product price formatter and the binding name cache are being switched to it the same way. For flags it is `Localizer.GetBoolean`, which the order-entry panel also uses for its VWP flag. I want a direct one-for-one swap at each call site. I could wrap the lookups in a local helper, but the other files do no such thing, and an inline replacement keeps this control matching them. I am also leaving the flag's negation and the `??` fallback exactly as they are, so the image chosen for each branch does not change. The `_window != null` guard in the localize path stays too, because `_window` is only set after construction.

I still need to check that `GetBoolean` returns false for a missing key, the way `GetFlag` probably did. If it does not, the `.Validity` path could flip. I also need to check that `Translate` handles missing keys the same way, so the captions don't turn blank. A test should pin down that the start button, thumbnail labels and caption still get their translated text. It should also confirm that the `.Validity` image is picked only when the flag is true and that the plain path is used when no variant exists.